When deploying a resource fails partway, for example a loose SubD9 connector added on its own, its pending creation is dropped anyway. Deploying it again reports "nothing pending" instead of retrying. Pending changes should stay queued until a deploy actually completes.

Today `Deploy(SystemModelContent)` calls `_pendingCreations.Remove(content)` as the condition that decides whether to emit a Creation descriptor. It also clears `_pendingModifications` before anything is written or deployed. If deploying the descriptors (the `Select(Deploy)` inside the `WriteLine`) throws for a resource such as a lone SubD9, the pending state is already gone. The next `deploy Loose` then finds nothing and prints "nothing pending". The inner per-descriptor `Deploy` might also look at `_pendingCreations` and see the wrong state, which still needs a look.

The fix I want is to check with `Contains` and move both `Remove` calls after the output line. Then a throw leaves the queues intact, and the removal still happens exactly once on success, so a repeated deploy of a healthy port still reports "nothing pending". The test should add a loose SubD9, deploy it twice, and assert that "> deploy Loose\nnothing pending" never appears. It should keep the existing AEPort1, CANHSPort2 and Cable1 expectations unchanged.